The input-prompt helper's option for hiding typed text is being renamed so it is clearer about what it does. The change-master-password flow must keep working with the renamed option, and both its entries must still be hidden as the user types.

ChangeMaster_Click asks twice through Ui.Prompt and passes the masking flag as the named argument secret:true. Named arguments are bound by parameter name, so once the helper's parameter is renamed these calls no longer compile. The fix is to pass the flag under the new name on both prompts. I could keep a second overload that still takes the old name, but that would leave two names for one option. Better to update every caller. Other pages probably pass the same flag too, so I need to search the project for the old name and change each use.

Nothing else in this handler changes. An empty or cancelled first prompt still returns with no message. A password under 10 characters still shows "Use at least 10 characters." A mismatch still shows "Passwords didn't match - nothing changed." and returns without _vault.ChangeMaster running. A test should confirm that both prompts still open in masked mode and that these three outcomes behave as before.